Inside the ValraRen.Model.Elemento namespace, the element classes refer to the data-model customer and product types by their short names, `Cliente` and `Produto`. Those short names no longer reliably resolve to the VirtualDatabase data-model types, so the element code, such as the subgroup's `GetClientesPorEntidade` overloads, either fails to compile or binds to the wrong type. Every such reference should unambiguously mean the data-model `Cliente` and `Produto`. Public method signatures and query results must stay exactly as they are, so callers that group customers by entity keep working.

Today these partial element classes rely on `using ValraRen.VirtualDatabase.DataModel` for `Cliente` and `Produto` in method signatures and local declarations. Examples are the `Dictionary<Entidade, IEnumerable<Cliente>>` returned by the `GetClientesPorEntidade` overloads and the `produtos` and `clientes` locals. C# looks up types declared in the enclosing namespace before types brought in by a using directive. So once a type with one of those names sits in ValraRen.Model.Elemento, probably an element type for customers or products, the short name points at that type instead. The files already work around the same problem for `Subgrupo`, `Cidade` and `ProdutoCampo5`, which are spelled as `VirtualDatabase.DataModel.*` for exactly this reason.

I could add a using alias at the top of each file. I could also rename the colliding type, but that reaches much further. Qualifying the references in place matches the convention these files already use and keeps each reference self-explanatory, so I will follow it. The resolved type in the signatures is the same data-model class as before, so callers outside this namespace see no difference. `Venda` and `VendaProduto` can stay unqualified unless something with those names also lands in the namespace.

The same edit is needed in every element file that mentions `Cliente` or `Produto`: the channel element's many overloads, `ProdutoCampo5.GetQueryClientes`, the city totals, and probably others. Any interface these methods implement still needs a look to confirm its declarations resolve to the same type. Once it compiles, a test should pin down that `GetClientesPorEntidade` behaves as before. It should return an empty dictionary when there are no sales. It should keep repeated customers, once per sale item. It should draw every source from the same side when `todasAsVendas` is true.